Walking the player into the teleporter can start its scene load more than once. This happens when the player's body has several colliders and each one enters the trigger. Entering should load the target scene exactly once, so the menu is not loaded twice and the transition stays clean.

The teleporter's OnTriggerEnter looks up PlayerHealth through the parent chain, so any child collider of the player also qualifies. Its doc comment says so outright: each qualifying enter starts another load. With a body made of several parts, every collider that crosses the trigger calls SceneManager.LoadSceneAsync again. The fix is a guard field that is set on the first qualifying enter and checked before loading. I'm keeping the parent-chain lookup, because child colliders are meant to count. I'm also not narrowing the check to a single root collider, which would break hitboxes placed on children. The doc comment has to change to say that only the first enter starts the load.

The test should add a second collider as a child of the player, such as a SphereCollider hitbox. It should register the menu scene with a builder that counts its invocations, walk into the teleporter, and assert exactly one load. It should still check that the menu is the active scene and that MainMenu.Instance exists.